Document permission checks describe the kind of access with a confusing mix of operation names that differ between service providers: Void, All, Default, Edit, ToLoad, ToSave, Import, insert. The same intent is spelled differently in different places, so document rules are hard to write and compare. Every check and rule should speak one vocabulary, just read and write, and it should behave the same in every provider.

Right now the parameterless and category-list overloads of `CheckStatus` here default the operation to `EOpeartionType.Void`. In the category loop, a `DocumentRule` for the session's application type passes if its `OpeartionType` is `All` or equals the requested operation; a missing rule throws. The sibling provider does the same thing with `Default` and `Edit`. The callers pass `ToLoad`, `ToSave`, `Import` or `insert`. Each file has its own dialect. I'll collapse this into Read and Write: default to Read, and let a Write rule act as the catch-all that `All` is today. A Write rule then covers reads too, while a Read rule allows only Read. The other option is to keep the distinct names and map between them, but that keeps the confusion alive.

The rules in `DocumentConstants.Rules`, and the enum itself, still need a look so that no rule keeps an old value that no longer matches anything. That would silently refuse access. The sibling provider's comment still says Edit allows every operation, and it should be updated to match. The error text interpolates the operation, so messages will read "Can`t Read…" or "Can`t Write…". Tests should pin down four cases: a Write rule allows both operations, a Read rule refuses Write, a missing rule refuses, and the default overload checks as Read.